The combo box code in RevitCommonLib has small bits of noise that make it harder to read than it needs to be. There are throwaway aliases, needless list copies, casts to types a value already has, and a loop variable called `types` that actually holds one symbol id. Please tidy these up across the shared controls so the code reads plainly, without changing how any combo box behaves.

Today `OnDropDown` assigns `Items` to a local `items` before measuring each entry's `DisplayText`, and that alias adds nothing. The neighbour lookup builds `dsource` from the grid's cells and then calls `dsource.ToList().IndexOf(this)`. Since `dsource` already supports `Add` and is indexed right after, it is probably already a list, so the copy is wasted. I still need to confirm its declared type, so that calling `IndexOf` directly resolves to the same equality-based search. `GroupIndex = (int)i.Category.Id.IntegerValue` casts a value that is already an int. In the generic-model branch, the loop over `GetFamilySymbolIds()` names each `ElementId` `types`, which misleads anyone reading the `IsActive` check. I'll call it `symbolId`.

I'm keeping this purely cosmetic rather than also reworking the try block around `dsource[index + 1]` or the red/black colouring. Mixing behaviour changes into a readability pass would make both harder to review. The same redundant `IntegerValue` casts and the `Items` alias also show up in the sibling combo box and helper files, so I'll apply the same cleanups there for consistency. A test, or at least a manual check, should pin down that behaviour is unchanged. The dropdown should still widen to the longest display text. The neighbouring combo should still pick up the next item. A generic model should still turn black when at least one of its symbols is active and stay red otherwise.